Two things misbehave. Profile errors pop up in a dialog of their own, apart from the window's other pending messages, and can show before the window has loaded. In the transaction editor, once a split among people exists, editing the amount leaves the shares at the old total. Both should behave correctly.

Right now OnProfilesChanged clears profiles.ErrorMessage and opens its own dialog through Dispatcher.BeginInvoke. The method that already handles model.ErrorMessage and model.UpsellFeature one by one, presumably AnswerRequests, never looks at profile errors. So a profile error can race with a model error or an upsell prompt, and it can be raised before the window is loaded. I'll move the profile check into that else-if chain, after the model error and before the upsell. OnProfilesChanged then only queues AnswerRequests on the dispatcher, and Loaded calls it as well, so anything already pending at startup still gets shown. Since it's one else-if chain, only one dialog opens per call.

In the editor, the amount TextChanged handler updates only AmountText, so Shares keeps stale values. Shares are equal parts of the amount, so I'll recompute them with Ledger.EqualShares from draft.Amount (treating null as 0) and the existing PersonIds. Tests should check that shares follow amount edits, stay empty when there are none, and that profile errors show once.